The next-rooms interactable script that runs the "correct order" full-screen sequence does not compile. Several calls use named arguments that the methods they call do not declare: the end-conversation event sender, the next-room window's cutscene-mode setter, window closing, and the warning-dialog window recipe. Sibling interactables have the same problem. Until these calls bind to the real parameters the build is blocked and the roomie-added cutscene cannot run. The calls should compile and keep their intent: movement stays locked during the cutscene, the debug test path re-enables it, and the extra windows close before the sequence starts.

Each failing call names an argument the callee does not have. `DEMallEvent.Sender.SendEndConversationEvent` is called with `persistConversation`/`clearDialogueUI`. The parameters the sibling interactables now pass are `reEnableMovement` and `setNavigationButtonVisibility`. `SetNextRoomCutsceneMode` is called with `isActive:` where the parameter is `enableCutsceneMode`. The `WindowRecipe` constructor is given `doBlockAction:` where it takes `isBlocking`. `CloseWindow` is called with `instantCloseAnimation:` and `removeWindowMapping:`, which it does not declare under those names. C# rejects all of these at compile time, so it is a naming mismatch, not a logic error.

For the end-conversation calls I have to translate intent, not just rename. In the roomie-added branch a new conversation starts right away and the cutscene follows, so the player must not get movement back: `reEnableMovement: false`, with `setNavigationButtonVisibility: true`. That matches the other general interactable that ends a conversation before locking input. `TestFullScreenSequence` is a debug entry that clears state and then starts the correct-order conversation, so `reEnableMovement: true` suits it. Cutscene mode and the blocking warning dialog keep their values of true under the correct names.

For `CloseWindow` I could guess the real names of the two trailing parameters. But another caller passes them positionally as `false, false`, and I don't want to assume what they mean. I will pass only the close animation and rely on the defaults. The old code asked for an instant close on the file explorer but not on the other windows. I still need to check that the defaults give acceptable behavior for both, and above all that the window mapping is not removed in a way that breaks `GetInventoryInstance` later. If the defaults differ from what the sequence needs, I will pass the right values by their real names instead.

The same rename runs through the photo lab, magic store and other general interactables, plus `GoToPreviousCamera` and `SetupAndFocusWindow`, so those sites have to change together. The main check is that the project compiles. Beyond that, a play-mode test should run the correct-order path and assert three things. Player input stays in cutscene mode after the conversation ends. Every open window except the next-room window closes. The blocking warning dialog spawns. A second test should assert that `TestFullScreenSequence` leaves movement enabled.